Exporting, deleting, or tagging selected records fails silently. When something goes wrong, the operation just stops, the wait screen goes away, and the user gets no hint of the failure. Nothing is written to the log either, so support cannot find out what happened. Adding a tag also attaches it again to records that already have it, or to a record listed twice, which leaves duplicate tags. Failures in export, delete, and add-tag should be logged and reported to the user with an error message. Adding a tag should leave records that already carry it unchanged.

Right now the export, delete, and add-tag routines each wrap their work in a try with an empty catch and a finally that calls HideWaitScreenAsync. In the export routine the finally also deletes the temporary export folder, and a comment explains that the wait screen is hidden there again because the empty catch skips the earlier hide calls. Any exception is swallowed, so the user sees the wait screen disappear and nothing more, and Logger never records the exception.

I want each catch to take the exception, pass it to Logger.LogExceptionAsync with a message naming the routine, hide the wait screen, and show an ErrorMessageDialog. The wait screen has to be hidden before the dialog, or the dialog would sit under the overlay. That means the finally calls HideWaitScreenAsync a second time on the failure path. I assume a second call is harmless, since the finally already does that after the normal hide calls, but it still needs a check. For export I use the ExportDatabaseFailedText and ExportDatabaseFailedTitle page resources. For delete I use DeleteRecordFailedDialogText and DeleteRecordFailedDialogTitle. I still need to confirm these resources exist in the page resource file. For add-tag I have no dedicated failure text, so I show ex.Message under the QueryAddTagsDialogTitle title. I keep the finally blocks as they are, so the temporary folder cleanup still runs on every exit path. The export comment should now say "caught" instead of "swallowed".

The duplicate tags come from the loop over tagHPDList, which calls TagList.Add(newTagUpper) and SaveMasterDataAsync with no check. I plan to guard both calls with TagList.Contains. Records that already have the tag are then not saved again, which also saves a needless write. A record listed twice in tagHPDList gets the tag on its first pass and is skipped on the second. That only works if the duplicate entry is the same object or sees the updated TagList, which I should check. The progress counter still increments for every entry, so the percentage math does not change. The comparison uses the uppercased tag, so it relies on stored tags also being uppercase.

Tests should cover these cases. Adding an existing tag leaves TagList unchanged and triggers no save. A record that appears twice ends up with exactly one copy of the tag. A fault injected during export or delete produces a log entry and an error dialog, and the export still deletes the temporary folder.